The updater sometimes leaves the install broken. If a download fails partway, the old file has already been deleted, so Asgard3 ends up missing a file or holding a truncated one. Any failure during the update check, not only the "not modified" answer, is reported as "No update needed", which hides real errors. The timer can also fire again while the launcher is starting Asgard3, so an update may race with the launch. Error messages show the exception source instead of a useful description. The goal is an updater that never destroys a working file before it has a good replacement, and that reports failures honestly.

Today CheckForUpdate sends the request and, when a response comes back, deletes the local file and calls DownloadFile. DownloadFile then deletes the file again and downloads straight onto the final path. Any exception in CheckForUpdate is caught by a bare catch and printed as "No update needed". That covers timeouts, DNS failures and 500s, and probably also errors out of DownloadFile that are not WebExceptions. A network drop mid-download leaves the user with no file or a partial one.

I'll have DownloadFile write to a ".part" file next to the target, and only after that succeeds delete the old file and move the part file into place. That way a failed download leaves the existing file untouched. The early delete in CheckForUpdate goes away, since that is the destructive step. I'll narrow the catch to a WebException whose response is an HttpWebResponse with status NotModified. That is the one case that really means "no update". Anything else propagates to updateTimer_Elapsed, whose catch restarts the timer, so a real failure leads to a retry instead of a false all-clear. The error text in DownloadFile switches from ex.Source to ex.Message, which actually describes the problem.

For the race, I'll use updateTimer as a monitor. The elapsed handler TryEnters it and bails out if it can't, and releases it in a finally. The launch code at the end of the loop takes the same lock, stops the timer, and starts Asgard3.exe. So the process launches only after any in-flight update pass has finished, and no new pass starts afterwards. TryEnter keeps the handler from piling up threads waiting on the lock.

Edge cases: a stale ".part" file from an earlier crash. As far as I understand WebClient.DownloadFile, it overwrites an existing target, so that should be fine, but it still needs confirming. File.Move fails if the destination exists, which is why the delete comes right before it. Tests should cover three things: a 304 reports no update and leaves the file alone; a failed download keeps the original file and restarts the timer; and a non-304 web error is no longer reported as "no update needed".